The attribute views' toolbar click handlers compare the selected button index against bare numbers 0, 1 and 2. That makes it hard to tell which button (left, middle, right) each branch handles, and easy to get wrong. The handlers should say which button they mean, while behaviour stays exactly the same.

In this view, mainBar_Click copies the ToolbarControl's SelectedIndex into a local and switches on 0, 1 and 2. The comment beside it says what those mean: 0 cancels after a yes/cancel confirmation, 1 passes through to the base handler unchanged, and 2 stores textBox1.Text as Result before calling the base. Nothing in the code ties those numbers to the buttons. Sibling views such as the date, numeric and list views repeat the same literals in if-chains. I want a MainBarButtons enumeration with Left, Middle and Right, so each case reads as a button.

Because SelectedIndex is an int, each case label casts, for example (int)MainBarButtons.Right. The enum values have to equal 0, 1 and 2 exactly, or dispatch shifts silently. The throwaway local can go and the switch can read SelectedIndex directly. The other views need the same replacement so no bare indices remain. A test should check that each index still reaches its old branch: cancel prompts first, middle passes through, right sets Result.